During the Excel import, a customer id that contains an apostrophe breaks three lookups: the duplicate check for custodians, the duplicate check for vendors, and the search for the highest existing asset code when new codes are generated. The other values in these lookups already keep their quotes inside the SQL text, but the customer id does not. It ends the string early, so the lookup fails or matches the wrong rows. Imports for such customers should check duplicates and number assets exactly as they do for any other customer.

In the import code, the custodian duplicate check counts rows in tbl_fa_custodian by Customer_ID and Short_Name. The vendor check counts rows in tbl_fa_vendor by Customer_ID and vendor_name. When no prefix is set (len == 0), the asset code lookup takes MAX(asset_code) filtered by a LIKE on the prefix, by Customer_ID, and by code length. In all three queries, empId, vendorName and code already go through EscapeSql. DataCon.CustomerId is placed between the quotes as it is, so an apostrophe in it closes the literal and the statement is wrong.

The fix is to pass DataCon.CustomerId through the same EscapeSql in those three places. Moving to parameterised queries would be cleaner. But GetMaxassetCode takes a finished SQL string, and I would have to check whether RunScalar accepts parameters, so that change is larger than this problem needs. Quoting the value the same way as its neighbours keeps each query consistent. The asset code and asset delete code elsewhere are getting the same treatment with Replace("'", "''"). One point to check is what EscapeSql does with a null customer id. The InsertCustodian and InsertVendor calls also receive the customer id, so I should confirm they quote it or pass it as a parameter.

A test should set a customer id that contains an apostrophe and import custodians, vendors and auto-coded assets. A second import of the same custodian or vendor should then be reported as Already Inserted rather than written again. Generated asset codes should continue from that customer's highest existing code.